Helpers that a tool calls can only report messages if they are handed the concrete MessageManager class. That ties them to the class and makes them awkward to test. They should depend only on a narrow contract for adding a two-argument message to the tool's messages.

Today MessageManager is a plain partial class. It has an AddMessage overload that takes the message type, code and messages, and an optional ofTool flag. It also has an AddMessage2Args method that takes two arguments for the message text. A helper that needs to report with two arguments has to take a MessageManager, which couples it to the whole class.

I plan to declare a small partial interface, IGPMessageManager, in the same namespace. For now its only member is AddMessage2Args, with the same signature. MessageManager will implement it explicitly, and that implementation just forwards to the existing public method. Because the implementation is explicit, the class's public surface and current callers stay as they are. Making the interface partial lets other members be added later in other files. Helpers then need to be switched over to take IGPMessageManager, which still needs a look across the project.

A test should check that a call through the interface produces the same message as a direct call: same type, same code, same two arguments.